Under Visit Encounters > One Patient, a patient's visit that belongs to a signed group and has since been edited shows correctly in the list: signed, with provider, clinic and diagnosis code. Viewing that visit does not reliably give the same answer as the list. Viewing should work like viewing any other visit, so that the display names the primary provider and the POV code. Clinicians should see consistent details whether they read the list or open the visit.

The existing test EditedSignedGroupsVisitIsListedSignedByNamesAndCodes builds a signed group with AddGroup, edits it, selects DOE,JANE, opens "Visits One Patient", and reads the row for visit 1001 out of lvwRecords. It checks that subitems four through seven are PROVIDER,ONE, MENTAL HEALTH, F41.1 and Y. Nothing drives the View path, so an edited group visit could list fine and still render wrongly, or fail, in the "Encounter Wellness Display" dialog. The view path probably resolves provider and POV through its own lookup, separate from the list, so a group-derived visit needs to be handled there just as the list already handles it. That part still needs a look in the view code.

In the test I keep the row assertion and also keep a reference to the ListViewItem. I mark it Selected, register a modal answer for "Encounter Wellness Display" that reads the rtbResult RichTextBox and closes the dialog, then click cmdView before closing the form. The answer has to be registered before the click, because the dialog is modal. I assert the text contains "Primary Provider: PROVIDER,ONE" and "POV: F41.1". Using contains rather than an exact match keeps the test tied to the provider and code, not to the whole layout of the display.